When I drag one floating palette's title bar onto another to group them, the other floating palettes that aren't part of the group end up hidden behind the main window on Mono. They should stay above the main window, as they do on Windows, so they remain visible and usable.

After a palette is docked into another floating palette, the custom control code calls Owner.BringToFront() so that focus goes back to the main window and not to some other application. Windows keeps an owner's other owned windows above it automatically. Mono does not. So raising the owner there pushes the remaining palettes, such as the style search palette, below the main window. The owner has to stay raised because of the focus concern. The fix is to follow that call by raising each form in Owner.OwnedForms, which restores the stacking Windows gives for free. On Windows this is probably harmless, because those windows already sit above the owner.

I want a test that opens the properties, text and style search palettes and drags the properties palette's title bar onto the text palette. It then checks that both now share one form, and that the untouched palette's form is still above App.TopLevelForm, using the existing ColorDialogTests.Above helper. At the end it invokes each palette action again to close the palettes, so later tests start clean.